In the plugin tree list control, a number of local names say something other than what they hold. The value loaded as secure configurations is called "helpers". Other variables are named for plugin types or steps but hold different items, and one flag reads as NuGet when it means database-stored. These misleading names should match their contents so the code reads correctly, with no change in behaviour.

In the load path, after "Loading the secure configs..." is reported, the result of `_pluginRepository.GetSecureConfigurationsAsync` goes into `crmSecureConfigHelpers`. It is then passed as the last argument to `_pluginTreelistDataSourceProvider.FromCrmEntitiesAsync`. The value holds secure configurations, not helper objects, so I'm renaming it to `crmSecureConfigurations`. That matches both the repository method and the progress text. It is a purely local rename: the repository call, the argument order and the `_parentTreelistItems` assignment stay the same.

The same misnaming appears in the sibling partial files, and I'm fixing those in the same change. `pluginTypeTreelistItems` holds any selected item. `pluginItem` is really a step. `pluginStepTreelistItems` holds images. `isNuGet` actually checks for `SourceType == Database`. `TryRegisterPluginAsync` builds and publishes assemblies. Renaming a private method means its one caller in `BuildAndPublish_ItemClick` has to change too. Nothing here is observable at runtime, so the only real check is that the project still compiles and the existing behaviour around loading and publishing stays as it is.